When a stun overlaps with a slow debuff, or with another stun, the AI's chase speed is not restored correctly. Whichever effect ends last writes back a stale saved speed, which can leave the AI stuck slowed or stopped. Each effect should undo only its own change.

Today the stun coroutine in AIState saves moveState.Speed into origSpeed, sets the speed to zero, and at the end assigns origSpeed back. That is an absolute restore. If a slow was active when the stun began, the saved value already includes the slow. So when the stun ends after the slow has expired, it writes the slowed speed back for good. Likewise, a stun that starts during another stun saves 0. If it finishes last, it can write 0 back and leave the AI stopped.

The fix is to treat origSpeed as the amount the stun took away and add it back with +=. Anything other effects gave back in the meantime then stays. The debuff and attack-buff paths in PlayerItems have the same absolute-restore flaw and need the same delta-based treatment, so every effect composes additively.

A test should overlap slows and stuns (probably items 2 and 3). It should wait past every duration and then assert that chase.Speed returns to its base value. A matching test should check that overlapping attack buffs return AttackDamage to where it started.